The helpers that bridge the native surface structures to Revit objects are hard to read and review. The orientation routine goes through a chain of integer flags and a constant that is always true just to compare two booleans. Null checks route through double casts to object. GCHandle allocation and target assignment wrap arguments in needless object casts. I want these helpers in plain, idiomatic C#. Behaviour must stay exactly the same: same return values, same warnings, same orientation flag. Then the next person working on surface orientation or handle lifetimes can see at a glance what each method does.

The orientation routine that takes a surface and bATFParamOrientMatchesRevitParamOrient fetches the Revit surface and warns and returns false if it is null. It sets flag1 to true before fetching the surface, and otherwise turns flag1 and the argument into 1/0 integers, compares them into num3, compares num3 with surface.OrientationMatchesParametricOrientation into num4, and passes num4 != 0 to SetOrientationMatches. Since flag1 never changes, num3 is just the argument itself. The stored value is therefore simply "argument equals OrientationMatchesParametricOrientation". I can write that comparison directly and drop flag1 and num1 through num4. I still read OrientationMatchesParametricOrientation into a named local so the property access happens at the same point as before. ComputeSurfaceOrientation has the same kind of clutter: it declares a local as null and then assigns the GetUvTransform result on the next line. Collapsing that into one initialisation changes nothing.

The null checks need more thought. The current form casts both sides to object, which forces a reference comparison. Writing null == surface or null == transform2D makes the compiler pick any user-defined == on Surface or Transform2D. If either type overloads equality in a way that treats a live but invalid object as equal to null, the new check would take the warning branch where the old one did not. I still need to look at whether these Revit types, and GeometryObject in the sibling file, define such operators. If one does in a meaningful way, I will switch that site to "is null" rather than keep the double cast. I probably expect plain null == to behave identically here. The warning strings, line numbers and the false returns stay as they are.

The GCHandle helpers are the simple part. GCHandle.Alloc takes object, and Target is typed object. The (object) casts on class-typed arguments are implicit upcasts the compiler already does, so removing them changes no IL. The explicit null passed in AllocTransform2DHandle still binds to the single-argument Alloc overload. The two-argument overload needs a GCHandleType, so there is no ambiguity.

The same cleanup belongs in the sibling Module1 partial files. That covers the Alloc and Target helpers for XYZ, EdgeArray, lump info, ElementType, faces, edges and the filters, plus the cone null checks and the hBrep check. Keeping the style the same across partials avoids having two idioms for one pattern. Each null-check site there needs the same operator overload check as above, and GeometryObject in particular.

A test should pin the orientation result for all four combinations of the argument and OrientationMatchesParametricOrientation. Equal values should store true and unequal values false, and the method should return true. It should also check that a null Revit surface, and a null uv transform in ComputeSurfaceOrientation, each still return false without touching the stored flag. For the handle helpers, a round trip is enough: allocate or set a target, then read it back through the handle and check it is the same reference. That round trip should include the null allocation case.